The device classes carry clutter that makes them harder to read and review. In this one, ScanBiometrics builds a mantra ServerInterface and an XMLUtils object that are never used. It also declares its web response as null before assigning it, with a redundant cast. The RD service discovery code uses names like result1, xmlNodeList_v1 and xmlNode_params1 that say nothing about what they hold. I want this tidied so the code states its intent plainly. Behaviour must not change: the same requests, the same parsing, the same serial number and the same error paths.

Right now ScanBiometrics opens by creating a mantra.mfs100.reg.aadhaar.test.ServerInterface and a mantra.device.reg.aadhaar.framework.XMLUtils. Neither is used anywhere in the method body I'm working in. Further down it declares webResponse as null and then assigns it from request.GetResponse() with an explicit cast to System.Net.WebResponse. GetResponse already returns that type, so the cast does nothing. In the discovery path, once a ready RD service is found, the code calls service.Get on hostUri plus cls.deviceInfo and loads the reply into an XmlDocument with the resolver set to null. It then takes the first child of the first additional_info element and reads its name and value attributes, and the value becomes Sno and SerialNumber.

The fix is purely cosmetic. The two unused objects come out of ScanBiometrics. The response declaration collapses into a single assignment without the cast. In discovery, result1 becomes deviceInfoXml, xmlNodeList_v1 becomes additionalInfo, and xmlNode_params1 becomes infoParams. I'm renaming rather than restructuring because the surrounding comments already describe some odd behaviour that is out of scope here:
- the Error string from service.Get is ignored;
- the name attribute is read but never compared;
- a child without the expected attributes throws a NullReferenceException.

Fixing any of those would change behaviour, and this task must not. I also need to confirm that the constructors of the removed objects have no side effects the method relied on. Nothing else in the method touches them, but that is worth a look.

Edge cases stay exactly as they are. A non-success HTTP status still throws WebException out of GetResponse, and the comment above it still describes that accurately. An empty or non-XML device-info reply still makes LoadXml throw into the outer catch. Zero additional_info elements, or zero children under the first one, still skip the serial assignment.

The same clutter exists in sibling device classes: unused ServerInterface and XMLUtils locals, null-then-assign responses, and a returnValue variable that is only returned. A SHA256 helper also keeps hash and result locals it never uses. I'll tidy those the same way so the classes stay consistent. Any using directives left without a user should probably be checked afterwards.

For testing, the key case is discovery against a canned DEVICEINFO reply with one additional_info element whose first child has name and value attributes. The test should assert that SerialNumber equals that value. A second case should check that a non-XML reply still lands in the existing catch path. For ScanBiometrics, a stubbed endpoint returning PID XML should produce the same output as before.